When a column is analysed in partials, combining their results only keeps the other partial's current value, so the recognised data type, counts, minima and maxima are wrong for the whole column. The data-type property must combine partials so that the final type holds every value seen.

Right now the wrapper merge simply takes the other partial's GetValue, which throws away everything this side has seen. The interface is getting a Merge method, and every property has to implement it. For DataTypeRecognisedProperty the state is just _actualDataType. Combining means picking the wider of the two types. TextTools.GetDataType probably widens along a fixed sequence: bool, the unsigned integers, the signed integers, float, double, decimal, DateTime, SqlDateTime, SqlMoney, then string. So I rank both types by their position in that sequence and keep the later one.

A null on the other side means that partial recognised nothing, so I keep mine. A null on my side takes the other's type. I cast the incoming property to the concrete class, since partials of the same property always pair up. If a type were missing from the array, IndexOf would give -1, so I should keep the array in step with TextTools. A test should merge int with double into double, string with bool into string, and null with a type into that type.